The maintenance, endorsement and document-processing services refer to a set of named codes that the project does not define: document types, batch and payment situations, unit parameters for electronic emission and contingency, manifest transport modalities, company parameters, process codes and event situations. As a result the code does not build. Define these codes so every service compiles and names the values it checks. Each value must match what the database stores and what the rest of the code already tests as a plain number, so that the services keep filtering and writing the same rows.

The Enums container in the maintenance namespace now holds only a small data-type enumeration (ending at Numeric = 4 and DateTime = 5). The endorsement reprocessing and the other maintenance routines, however, reference members such as the CT-e document type, the pending, sent and finished batch situations, the unit flags for electronic emission, contingency and distinct series, and the pending event situation. These members do not exist, so the references fail to compile. The endorsement service also spells the CT-e member as Cte. I am settling on CTe and renaming those two call sites, because the new type-code enum uses that form alongside NFe and MDFe.

The values are what matter. I am taking each one from a place where the code already uses it as a literal. CT-e is 6, NF-e 12 and the manifest 23, matching the new shared TipoDocumento enum. Processamento reads the batch receipt request at 2, tests emission "no" as 4, defaults contingency mode to 2, and tests contingency and distinct series as 1. Nothing gives MDF-e a code. I am assigning it 2, because 1 already belongs to the charter authorisation in TipoDocumento and 2 is the first code no document type uses. I will record that reasoning in the summary so nobody mistakes it for a stored standard. The endorsement filter already hard-codes situation 1 as the default set to endorse, which fits Pendente = 1.

The event situation column is a short. If it were an enum, every comparison in a LINQ predicate would need a cast, and a careless cast could make the query compare as int. So I am making it a static class of short constants that compares with the column as written. Everything else stays an enum, because call sites already cast with (int), as in the tipodocumento filters.

Some of these enums carry only one member, such as the process code, the semaphore's flow control, the MDF-e road modal and the yes/no "Sim". I am adding only what the callers use and not inventing further members whose values I cannot confirm. The CT-e code used by automatic document requests gets its own type with the same value 6. It is a distinct column meaning, so I am not aliasing it to the document-type enum. Other services still need a look for any remaining literal or misspelt member, especially anything that referred to TipoDocumento.CTE, which is now Conhecimento.

A test should pin each value: CTe 6, NFe 12, Manifesto 23, MDFe 2, the batch situations 1, 2 and 3, and emission "no" 4. It should also check that the endorsement query still selects the same tipodocumento rows as before. Finally, the project should build with no unresolved enum references.